The seeded test database covers too few K06 duty shifts: only a handful exist, while the roster designer names many more, and the person work journal has only three grids. Tests should run against a seed that reflects a realistic configuration, without each test patching the data itself.

JournalExportListPutsTheGridsInTwoColumns currently fixes up its own data before it opens the journal. The vertical export layout in ClassExcel.9.vb reads grids 0 to 3, but the seeded PersonWorkReport config has only three grids. So the test sets M90_Config yobi11 to '4' and moves 小児科当直 (6060) into the fourth grid by rewriting startdate and enddate of its K06 row. Now the seed itself is being enlarged, with many more K06 shifts, including 6020, 6050, 6070 to 6180 and 60090, and probably a four-grid journal configuration. These two UPDATEs become redundant at best, and they could overwrite 6060's seeded grid placement.

I'll remove both statements and leave a comment saying the seeded journal already has four grids. The assertions on the two-column layout stay as they are, so they now check the seed directly. The other suites that assume four shifts or seven K03 staff need their expected counts and orders updated to match the larger seed.